When an image target is found or lost, the script fetches the particle system from `Poft` every time just to play or stop the poof effect. That lookup should go away and the effect should be used directly, with the same behaviour: it plays on found and stops on lost.

Today `OnTrackingFound` calls `Poft.GetComponent<ParticleSystem>().Play()`, and `OnTrackingLost` calls `anim.paratudo()` and then `Poft.GetComponent<ParticleSystem>().Stop()`. If `Poft` is already declared as a `ParticleSystem`, that lookup just returns the same component. It is wasted work on every tracking change and hides what the field really is. Calling `Play()` and `Stop()` on `Poft` directly is simpler, and caching the component in `Awake` would add state for no gain. I still need to check the field's declaration. If it is a `GameObject`, its type has to become `ParticleSystem`, and the inspector reference probably needs reassigning in the scene. Otherwise `Poft` will be null, or the code won't compile.

`CaixaAnim` and `RacaoAnim` use the same `GetComponent` pattern for their `Animator`. I'm leaving them alone to keep this change narrow. A missing `Poft` assignment still throws a null reference at the same call sites as before. A test should check that finding the target starts the poof particles, and that losing it stops them after the narration is halted.